Several names in the Watson gateway code do not say what they hold or do. A method called GetWorkflows resolves a single workflow from a URI. A local named altInstrList holds the one selected instrument, and there is nothing "alternative" about it. Misleading names like these slow down anyone reading or extending the code. I want these names to match their meaning, with behaviour unchanged.

Right now the protected virtual GetWorkflows(Uri) takes one workflow URI, calls TryGetItem on the item factory and returns a single IWorkflow. The plural name suggests it returns a collection. That is also easy to confuse with vault.GetWorkflows, which does enumerate. I'm renaming it to GetWorkflow and updating the call site that passes m_Workflows[eWorkflow]. It is virtual, so any subclass or test double that overrides it probably overrides it by name and still needs a look; an override under the old name would stop compiling or silently stop overriding. In the workflow-listing loop, altInstrList is a one-element list wrapping m_Instruments[instrName]. I'm calling it instrumentList. The same cleanup covers testList in MapToAlpha, now alphabet, and the reused positionElement in the sample parser, now childElement. That variable also receives Dilution and Level, not just Plate.

This is purely a rename. I'm not touching the control flow, the try around the vault loop, or the KeyNotFoundException behaviour the comments describe. Existing tests should pass once any references or overrides of GetWorkflows are updated to the new name.